On the trainers page (/Personalizados/Entrenadores_asistentes.aspx) two things need to work reliably. When a trainer's general data is saved with the "main achievements" field left blank, the record should simply have no achievements; the blank field should not break the save or be stored as some other value. When a trainer is deactivated, he and every one of his schedules should stop being active. A schedule left active would still belong to a trainer the club has retired. The schedules must stay in the database as inactive rows, not be deleted.

The existing test for this page fills in all four general-data fields, including txtPrincipalesLogros, before pressing btnGuardar. It then checks that the values reload through callBackDatosGenerales and that Experiencia lands in ClubEntrenadoresDatosPersonales. Because the blank case is never posted, nothing pins down what happens to PrincipalesLogros when a club skips it. I want an empty field to end up as NULL, the same meaning as "no data". So I'll post the form without that field and narrow the Experiencia lookup with PrincipalesLogros IS NULL. The same row check then proves both that the save succeeded and that the empty field stayed empty. The save code probably needs a look at how it turns an empty textbox into a parameter value.

The second need is deactivation through btnEliminar ("Desactivar"). I suspect the handler currently only flips the trainer's own flag, or at least nothing guarantees it also touches ClubEntrenadoresHorarios. The cascade has to be a soft one. Activo goes to 0 on ClubEntrenadores and on every schedule row for that OidEntrenador, while the rows themselves survive. Deleting the schedules outright would be simpler, but it would lose history. That matters especially because deactivation is what the page offers instead of deletion.

For the test, I'll refresh gridHorarios and add a second schedule through GridSave (Thursday, 17:00 to 18:00), so that more than one row has to be deactivated. After deactivating, I'll assert two things. First, the count of active schedules plus the count of the active trainer is 0. Second, exactly 2 schedule rows still exist for the trainer. Together these show that every schedule is switched off rather than just the latest, and that nothing is removed.